The private helpers in the extensions class that classify principals — IsGroup, IsOptionGroup and IsEveryoneGroup — store their checks in locals named isGroupGeneralCondition1, 2, 3 and 4. The numbers say nothing about what each check tests, and the same number means different things in different methods. For example, condition 2 is the option-group flag test in one place and the 9999 id test in another. This makes the rules hard to read and easy to misjudge during review. I want each check to carry a name that says what it tests, with no change in behaviour.

Each of the three helpers builds a few booleans and then combines them. IsGroup takes type == 0 as the base result. It then forces the result to false in three cases: ignoreOptionGroups is set and the high bit of flags (flags & int.MinValue) is non-zero, or ignoreEveryoneGroup is set and the id is 9999, or ignoreEveryoneGroup is set and the id equals Constants.USER_ID_GLOBAL_OPTION_VALUES. IsOptionGroup returns type == 0 combined with that same flag bit. IsEveryoneGroup returns type == 0 combined with either of the two ids.

The trouble is only the naming. "isGroupGeneralCondition2" is the option-group flag in IsGroup and IsOptionGroup, but the 9999 id in IsEveryoneGroup. Number 3 also shifts between the two methods that have one. A reader has to go back to each initializer to know what a name holds.

I'll give each fact one name and use it in all three methods. The type check becomes isGroupType, the high-bit check hasOptionGroupFlag, the 9999 check isEveryoneId, and the constant check isGlobalOptionValuesId. The code itself suggests two other approaches. One is to inline the expressions. The other is to have IsGroup call IsOptionGroup and IsEveryoneGroup. I'm rejecting both. Inlining loses the labels entirely. Sharing the helpers would mix the ignore switches into the type test, which is a logic change and not a rename. Pulling 9999 into a named constant is tempting, but it would touch other code, so I'm leaving the literal alone for now.

Nothing outside these method bodies needs to change, because the signatures stay the same. Any tests should pin down that behaviour is identical. Type 0 with the high flag bit set should be a group, but not when ignoreOptionGroups is true. Ids 9999 and the global-option-values id should be excluded only when ignoreEveryoneGroup is true. Any non-zero type should never count as a group. IsEveryoneGroup should still need type 0.